The product detail display still calls the query-value and tab-lookup helpers through the old business-layer `Util` path, while the sibling display controls are switching to the DNN-side `Util`. This file should reach `OptimizeQueryValue` and `GetLocalizedTabID` the same way as the product list, checkout and wish list controls, so that product links are built in one consistent place. The unqualified `Math.Round` calls also need to resolve clearly to the framework's rounding. Links, tab choices and the rounded review ratings should stay exactly as they are today.

Today this control builds each product link by passing the product ID and a name to `Fenrotor.Business.Fenrotor.SolmeTec.Util.OptimizeQueryValue`. The name is the localized `UrlName`, or the localized `Name` when `UrlName` is empty. The control URL-encodes the result and hands it to `Globals.NavigateURL`. When `ProductDetailUrl` is set, it is parsed with `int.Parse` and passed through the same business-layer `Util.GetLocalizedTabID`; otherwise `productDetailTabID` is used. Review ratings go through `Math.Round`, both for the per-product teaser rating and for the average overall rating on `ProductReviewAverageOverallRatingDnnRating`.

The product list control is moving its `ParseOptimizedQueryValue` and `OptimizeQueryValue` calls to `Fenrotor.Dnn.Util`. This file should follow, because links built here have to match what the list and checkout controls produce. I could keep the old business-layer path, which the code already spells out in full. But then the helpers would be split across two places, and any difference between them would break links between pages. So I point both calls at `Fenrotor.Dnn.Util` and leave the arguments untouched: the `UrlName`/`Name` fallback, the `ProductDetailUrl` check, and `int.Parse`, which still throws on a non-numeric value.

The `Math` qualification comes from name resolution. Other files in this set gain a `using static` import of the `Global` class and fully qualify `Data.Dnn` as `Fenrotor.Data.Dnn`. That suggests short names are becoming ambiguous across these controls. A bare `Math` could probably bind to something other than `System.Math` once new names come into scope, so I write `System.Math.Round` explicitly. Whether this particular file needs the same `using static` import is something I still need to check against its existing usings.

The behaviour must not change, and the existing comments describe it precisely. A rating of 3.5 shows 4 and 2.5 shows 2. Overall ratings are cast to int before averaging, so 4, 5 and 5 show 5, while 4 and 5 show 4. A product with no ratings shows 0. Tests should fix those rounding cases, the `UrlName`-to-`Name` fallback in the encoded `ProductID` parameter, and the use of `productDetailTabID` when `ProductDetailUrl` is empty. They should also check that the generated URL matches what the product list control builds for the same product. The remaining files that still reference the business-layer `Util` also need a look so the move is complete.